The item interface for layout elements still uses terse lowercase names for its selection flag, its bounding rectangle and its draw method. The rest of the editor is moving to conventional .NET PascalCase names, so the layout code now mixes two naming styles and is harder to read and extend. I want these item members, and every place that uses them, renamed to the standard style. Nothing a user can see should change: selection, alignment, equal-size commands, font and colour changes, and the burned-in background export must all behave exactly as they do now.

In the layout class, almost every command walks xitems and asks each iitem whether it is selected through is_sel. The alignment commands (AlignRight, the left, top and bottom ones) and the make-same-width and make-same-height commands read and write xi.rect. The export path calls xi.draw(g,100,false) for items whose get_xtype() is 1, so they are burned into the JPEG background, while type 2 fields are added later as PDF text. The default colour and font setters, the selected-item count and the font/colour apply loop all check is_sel as well, and unselect_all sets it to false. The names work, but they no longer match the naming elsewhere, where for example u.xo becomes Utils.CurrentOptions and bmzoom becomes ZoomedImage.

I plan to rename the members on the interface itself: is_sel to IsSelected, rect to Bounds, draw to Draw. Then I update every caller. The other option is to keep the old names as forwarding aliases next to the new ones. I am not doing that, because two names for one value is exactly the confusion this cleanup is meant to remove, and the compiler will flag every stale caller anyway. I am leaving get_xtype, color and the xlabel cast alone for now. They are separate naming questions, and keeping this rename narrow keeps it easy to review.

The detail that matters most is the rectangle handling. Rectangle is a struct, so the code already copies it into a local rr, calls Offset or sets Width/Height on the copy, and writes the copy back. I keep that read-modify-write pattern exactly. With Bounds as a property, calling Offset on xi.Bounds directly would change only a temporary copy and quietly do nothing, so the write-back has to stay. The clamps stay too. The widen command trims rr.Width when rr.Right >= bmorig.Width - 1. The heighten command does the same for rr.Bottom against bmorig.Height. The min/max searches over Right, X, Y, Bottom, Width and Height keep the same comparisons.

Other files have to follow. The iitem interface and its implementers (xlabel, xfield and anything else that implements iitem) need the renamed members. The form code that selects, hit-tests or drags items probably touches is_sel and rect too. I still need to check whether the lite viewer library's own item classes in ixraren share this interface. Its u class keeps the old style, so any crossover has to compile against whichever names it really uses. Serialization also needs a look. If items write their rectangle using the member name as an XML element or attribute name, renaming the member must not change the saved layout format. Existing layout files, such as those read through attributes like X, Y, Width and Height, must still load.

Edge cases are mostly about preserving behaviour. With no selection, the search loops leave their starting value alone and the second loops do nothing. An item at the image edge must still get clamped the same way. unselect_all must still clear every item, not just the visible ones.

A test should build a layout with a few items, some selected and some not. It should check that the selected count matches, that AlignRight, AlignLeft and the top and bottom alignments move only the selected items to the expected edge, and that the width and height commands produce the same rectangles as before, including the clamp near bmorig's edges. It should also confirm that unselect_all clears every item and that export draws only type 1 items into the background. A save-and-reload round trip should produce identical bounds.